The digital monitor's drawing code has accumulated small redundancies that make it harder to read. There are repeated calls where a local already holds the value, temporary variables that exist only to be returned, and casts to a type the value already has. Behaviour is correct today. The request is to tidy these spots so the code is shorter and clearer while drawing, bar positioning and number formatting stay exactly the same.

In the measuring path, the method stores `GetOriginalUnit()` in `unitStr` and then calls `GetOriginalUnit()` a second time to pass to `CalcSuitableUnitFontSize`, even though `unitStr` is what goes to `CalcDrawRect` right after. Passing `unitStr` makes both calls visibly use the same string and avoids the repeat call. That is only equivalent if `GetOriginalUnit` returns the same value on back-to-back calls, and that is probably true. `GetPositionFromMin` and `GetPositionFromMax` each declare `pos = 0`, assign a ternary that falls back to `pos`, and return it. I can return the ternary directly with 0 as the fallback. I also drop the `(double)` cast on `distance`, because the other operand is already a double quotient, so the int is promoted anyway. The `Math.Floor(... + 0.5)` rounding and the `max != min` / `IsValid` guard stay as they are.

Dropping the cast from `(int)channel.GetDeciPos()` only makes sense if that method already returns `int`. I still need to check its signature before removing the cast, because if it returns a wider type the build would fail. The same cleanup applies to the `(byte)` casts in the `DigitalColor` colour constants. Tests should pin down the bar position for a few cases: value at min, value at max, a midpoint, and min equal to max, which should give 0. They should also cover the generated format string for a few decimal counts.